When the WPF test suite finishes, the test process exits while the STA thread hosting the program's Application and its dispatcher is still running. Under Wine, a process that ends with its WPF thread still alive crashes, so a test run that passes still ends in a crash. After the last test, the program's Application should shut down the way it does when the program is closed. Its windows should close, the dispatcher should stop, and the thread should end before the process exits, so runs finish cleanly everywhere.

The Sta module starts a background STA thread lazily, through the initializer of despachador. That thread builds H_RenameImagenes2021.Application, sets ShutdownMode to OnExplicitShutdown and calls Dispatcher.Run. Nothing ever calls Shutdown, so the dispatcher loop runs until the process tears it down. Because the thread is IsBackground, the runtime does not wait for it and kills it at exit. With WPF that abrupt end is what crashes under Wine. The thread object is a local inside Arrancar, so nothing can join it later.

The fix is a deliberate end-of-run teardown. xUnit's assembly fixture is the right hook, because its Dispose runs once after every test in the assembly. I can't use a per-class fixture or a finalizer, because the STA thread is shared by all tests. I'll add a small public class registered with AssemblyFixture, and its Dispose will call a new Sta.Terminar. To make that work, hilo moves to a module field. It need not be declared before despachador: module fields initialize in order, but hilo has no initializer that could overwrite what Arrancar assigns.

Terminar mirrors a real close. First, on the STA thread, it calls Application.Current.Shutdown so the Application's windows close and its exit handling runs. Then Procesar lets queued work drain. Then despachador.InvokeShutdown stops the dispatcher loop, which Application.Shutdown alone won't do here because this thread started it with Dispatcher.Run. Last, hilo.Join waits for the thread to end. I'll keep IsBackground as it is. With the join the thread ends before the process exits anyway, and the flag still protects a run aborted before the fixture disposes.

One edge case: referencing Sta in Terminar starts the thread if no test touched it. That is harmless. A related issue is that a test can hit code that writes to the program's log before anything has started the Application. The loader's error path in Cargador_CancelacionErrorYListaVacia is one, so that test should call Sta.Procesar first to make sure the Application is running. The real check is that a whole run exits with no crash under Wine.